In the terminal version of the game, the mouse has no effect on the captain's gun. A player clicking on an enemy expects the gun to aim there and, while the button is held, fire at it. The click should map the terminal cell back to the game world, so the shots land on the enemy under the cursor.

Today the terminal input path probably handles keys only. Digits pick a weapon, and the test types "3" to arm the anti-viral. A mouse report, the SGR sequence "ESC[<0;col;rowM", is most likely ignored or dropped, so the captain's GunDir never changes in response to the cursor. What's needed is to turn the 1-based column and row of a press into a world position. That means undoing the same scaling from the backbuffer to the 80×24 grid that the terminal renderer uses, then unprojecting through Camera.Instance.Projection and View. From that point I can aim GunDir toward it, and keep firing while the button is down until a release report arrives. Reusing the camera transforms is better than guessing from the captain's screen cell, because the camera may scroll.

The edge cases are coarse cells: the centre of a cell can miss a small target. A click behind the captain must also turn the gun around. A press with no matching release should keep firing, and a release should stop it. The test places the sleeping hepatitis B 8 units to the captain's left. It projects the enemy's drawn position into a terminal cell, feeds the press, and asserts the enemy's Life drops below 10 within 3 seconds. It reports GunDir in the failure message to show where the gun was pointing.